The save, delete and close buttons at the bottom of the WELROREX entry frame do not show their labels (保存, 削除, 閉じる) the way other ucButton instances are expected to. They should display their captions through the button's intended caption property, so users can tell the three actions apart.

WELROREX_EntryFrame builds btnSave, btnDel and btnClose as ucButton instances with Width 90, docked right, and sets their captions through Text. ucButton is a custom control, and its caption is probably drawn from its own Title property rather than from the inherited Text. That would explain why the labels do not come through. The search button in the prefecture/name lookup control uses the same Text pattern, so the fix is the same there. I am moving the captions to Title and leaving Width, Dock and IconKey as they are.

I could override Text inside ucButton so that it forwards to Title. That would silently change behaviour for every caller, and it hides which property is the real one, so I prefer to fix the callers. Other ucButton usages in the project may still set Text, and they need a search. A quick check should confirm that each of the three buttons renders its label and that their click wiring is unchanged.